ThermalLabel carries its render/print resolution in an internal field whose name says nothing about what it holds. Beside the descriptive helpers for expressions, repeaters and repeater expansion, it also keeps short wrapper methods with equally unclear names that only forward to them, and the dots-to-inches conversion has only such a name. The renderer and the print job call these unclear names, which makes the label pipeline hard to read and easy to misuse. Internal code should refer to these members by names that state their purpose, with no duplicate entry points. Printed and rendered output must not change.

Today ThermalLabel stores the dots-per-inch value it is rendered or printed at in an internal double called hgl. Its doc comment explains the meaning, but every use site just reads hgl: GetPrintHeaderZpl and GetPrintHeaderEpl pass it to Dots for width, length and gap, the per-slot item loop assigns it to each Item's Dpi and uses it in UnitConversion.ConvertUnits, and the dots-to-inches routine hjf uses it too. The print job clones the label and writes JobDpi or the requested dpi into hgl, and LabelRenderer reads it for the scale factor and for the pixel-to-point conversion in both PDF paths.

The second problem is the helpers. HasExpressionItems, HasRepeaterItems, HasDataRepeaterItems, GetNextRepeaterIndex and ExpandRepeaterItem already exist with clear names, yet each has a one-line twin (hja, hjb, hjc, hjd, hje) that only forwards to it. LabelRenderer's repeater loop and expression check call the twins, so a reader has to jump through an extra hop to learn what is going on. hjf has no clear-named counterpart at all; it converts every item and the label's own dimensions and margin from DotsPerInch to Inch.

I could add clear-named aliases and leave the old ones in place, but that doubles the surface and keeps the confusion the change is meant to remove. Since all of these members are internal, callers are limited to this assembly, so I rename the field to Dpi, rename hjf to ConvertDotsToInches, delete the five forwarding wrappers, and point the callers at the real methods. Item already exposes Dpi, so inside the label the assignment becomes i.Dpi = Dpi; the qualified access keeps that unambiguous, but I still need to confirm ThermalLabel has no other member named Dpi that would collide. In the renderer the explicit (double) cast on the old field is redundant because the field is already double, so I drop it.

What else must change: LabelRenderer's repeater loop, expression check, DotsPerInch branch, dpi read and the two PDF blocks that divide by the dpi and scale the canvas; the print job's two places that assign the resolution onto a clone. hjc may have callers elsewhere, probably wherever data-bound repeaters are expanded per row, and those still need a look, as does any remaining use of hgl, hja, hjb, hjd, hje or hjf, or anything that reaches these members by name through reflection or serialization. Clone also needs a look to make sure it still copies the field under its new name.

Edge cases are unchanged in behaviour. ConvertDotsToInches still returns early when UnitType is not DotsPerInch, and the renderer still guards its call with the same check, so the double guard stays harmless. The default stays 96, meaning screen resolution, so a label rendered without a print job behaves as before. The repeater loop still terminates because ExpandRepeaterItem replaces the repeater found by GetNextRepeaterIndex, and GetNextRepeaterIndex still returns -1 when none remains.

Tests should pin that output is byte-identical: the ZPL header's ^PW and ^LL values and the EPL q/Q line for a label printed at a non-96 dpi such as 203 or 300, with multiple labels per row and a horizontal gap; a DotsPerInch label converted to inches yields the same width, height, gap and margin; fixed-count repeaters expand to the expected item count; and PDF page sizes in points match for a given dpi.